The guide-highlight code in the Guide class uses the locals c_1 and c_0 for the canvas sorting orders. These names do not say which value applies when the guide is showing and which when it is not, so the code is hard to read. Give them clear names without changing behaviour, as part of a wider cleanup of unclear short names across the project.

When both pos.x and pos.y are negative, this branch picks two sorting orders from GameControl.IsLandScape. It picks 5 or 6 when show is true and 2 or 4 otherwise. It then applies the same show-based choice to GameUICanvas1 and to GameUIBarStar1, GameUIBarStar2 and GameUIBarStar3. The names c_1 and c_0 only hint at a boolean index, so anyone reading the star-bar lines has to scroll back to learn what each one means. I will rename them shownOrder and hiddenOrder so every assignment reads as intent. I am keeping them as locals rather than lifting them to fields or constants, because they depend on orientation at call time and that would be a bigger change than a rename needs.

This is a pure rename. The ternaries, the values and the landscape branches in between all stay the same, so runtime behaviour should not change. I still need to check that every use of c_1 and c_0 inside this block is updated, or it will not compile. A test, if one exists, would only need to confirm that sorting orders still come out as 5/2 in landscape and 6/4 in portrait. The same cleanup touches other scripts too, for example the outline variable in NoMoreMovesDialog and the angle parameter in Spin.